In this wizard, selecting an entry in the saved-items list does not make it the current custom price item; the model receives whatever lstLineItems has selected instead. Also, each submit of the background run appears to fire the completion handling more than once as runs repeat. Both should work correctly.

The handler lstSavedItems_SelectionChanged is wired to the saved-items list, but it reads lstLineItems.SelectedItem. So the model's CurrentCustomPriceItem follows the other list, or becomes null when that list has nothing selected or holds a non-IEstimatable item. The fix is to read lstSavedItems.SelectedItem with the same "as IEstimatable" cast, keeping the documented null behaviour. The summary comment names the wrong list too, so I correct it.

For the callback, RunThread_CallBackSubmitted1Arg stays attached to RunThread.CallBackSubmitted1Arg after it runs. If it is attached again for every run, which is probably the case, later runs call it several times and repeat the DownloadSource handling. Detaching it as the first step of the handler makes it fire once per subscription. Sibling wizards get the same kind of unsubscribe, one of them from RunThread.CallBackSubmitted3Arg instead of CallBackSubmitted1Arg. A test should check that a second run invokes the handler once, and that selecting a saved item sets CurrentCustomPriceItem to that item.